Incoming gift notifications misbehave in two ways. The coin amount is read by a direct cast from the payload, which breaks when the value arrives as a string or another numeric type. The sender name is a plain property that is never stored with the notification's data. Gift notifications should parse coins reliably and persist the sender name, falling back to the sender ID when no name is present.

When building the gift entry from the push payload, the code does `(int)(aPayload["coins"])`. Payload values are probably deserialized as strings or as long/double, so unboxing to int throws an invalid cast. Parsing through `int.Parse(aPayload["coins"].ToString())` accepts a value of any of those types, as long as its text is an integer. A value with a decimal part, such as "5.0", would still make `int.Parse` fail. That risk seems acceptable for a coin count, but the payload format still needs a look.

`SenderName` is an auto-property, so it is never written to the custom data the notification keeps. I'm moving it onto `SetCustomData`/`GetCustomData` under `NotificationDataKeys.SENDERNAME`. The getter checks `RawData.ContainsKey` first and otherwise returns `SenderID`, so older stored entries without a name still display something. For `Coins`, I'm dropping the explicit `<int>` type argument on `GetCustomData`. That relies on a non-generic overload returning something assignable to int, which I need to confirm exists. I also need to make sure `SENDERNAME` is defined in `NotificationDataKeys`. Tests should cover coins sent as a string and as a number, a round-trip of `SenderName`, and the fallback to the sender ID when no name is stored.